Dragging with OperationDrag should work only while its required item is selected, and this should hold for every drag. Today, once one drag has succeeded, a later drag without that item selected still moves the object and can run the operation again. Each drag should check the selection on its own.

OperationDrag guards its drag handlers with m_StartDrag. The end-drag handler returns early when m_StartDrag is false, and otherwise calls Execute when ChargeSuccess passes or falls back to the failed-reverse path. Nothing clears the flag when a drag ends. So after one valid drag it probably stays true. If the player then deselects the item and drags again, begin-drag probably refuses to start, but the stale flag still lets OnDrag and OnEndDrag act as if the drag were valid. I clear m_StartDrag at the top of the end-drag path, right after the early return. That way every drag has to be started fresh by begin-drag, and I don't need a separate reset in begin-drag or in the selection code.

The test uses level 12 with m_SelectItemName "L12Key" and a target box from (100,100) to (200,200). The first drag with the key selected ends at (150,150) and yields "L12Leaf". Then "select L12Key" again, which probably toggles it off, followed by a drag to (120,120). The test asserts that anchoredPosition stays at (150,150) and that the bag shows the key unselected.